On devices whose system language writes decimals with a comma, the career mode opponent info popup shows wrong or broken numbers, or throws while parsing. The opponent's HP, torque, weight, acceleration coefficient and the reward value come from data that uses a dot as the decimal separator. These values should be read the same way whatever the player's regional settings are, so career races and credit rewards behave identically everywhere.

When the opponent info popup opens in CareerModeScript, it reads strings from opponentInfo using the column indices in labelDict. It turns "HP", "TQ", "WT" and "AC" into the carStats fields and "RValue" into rValue, which goes to profile.CalculateCreditsCareerMode. Every one of these calls uses the single-argument float.Parse, which follows the thread's current culture. In locales such as German or French, a value like "1.25" is probably read with the dot treated as a group separator, which gives a much larger number, and some values throw a FormatException. Either way the opponent's stats and the credit reward shown in crReward come out wrong for those players.

The fix is to give each of these five parse calls CultureInfo.InvariantCulture, which means adding a System.Globalization import. I'd rather not change the global thread culture at startup, because that could quietly affect other formatting the game relies on. Other float.Parse or ToString calls elsewhere in the project probably have the same problem and still need a look. A test should set the current culture to something like de-DE and check that "1.25" becomes 1.25 for each stat and for rValue.